On the server test wizard page, with "specify files" selected, clicking Browse for the system or user metadata file when the box holds a malformed path (for example only spaces) throws instead of opening the file dialog. It should open the dialog, as it does for a missing file, and let the box's validation report the bad path.

Each browse handler builds a file object from the text box so it can prefill m_openMetadataFile's InitialDirectory and FileName. The catch clauses cover IOException, which is rethrown, and probably other cases. A blank or badly formed path makes the file constructor throw ArgumentException, though, and a colon in the middle of the path throws NotSupportedException. Neither is handled, so the click fails before the dialog appears. Rejecting the input up front would mean repeating checks the box's own validation already makes. So I will catch both exceptions in both the server and user handlers, do nothing in them, and fall through to showing the dialog without prefilled fields. These catches go before the IOException clause, and that clause keeps its current rethrow.

The test selects m_radioSpecifyFiles and puts whitespace into m_txtServerFile, then m_txtUserFile. For each one it clicks the matching m_btnBrowse button and asserts that a DialogForm is shown. The helper closes that dialog with Cancel. Both buttons share the one dialog, so the same check works for both.